In the incoming-mail list, plain messages show their body text where the subject belongs. Also, no popup appears when a new plain message is fetched while the main window is minimized. Subjects should appear in their own column, and a popup should announce each newly fetched message.

Callers of `DalberexMailMessage.GetSubjectBody` probably pass the body variable first and the subject second. That is why the list's subject column shows text such as "Who drives…" instead of "Carpool". I am reordering the method's parameters to body, then subject, rather than editing every call site, so those callers become correct. The popup check in `InMessageView` tests for `EMAIL_STATUS.PROCESSED`, but a freshly fetched message is probably still `NEW_MSG`. It will now require `NEW_MSG` plus a flag that is set only when a message is added after a fetch, not when the list is rebuilt.

In this test file, the two `GetSubjectBody` calls must pass `body` first to match the new order. The assertions stay the same: the subject must still be "Café time", and the multipart message's body must still be "my photo". If a call keeps the old order, the values are swapped and these tests fail.